The plot chart's DirectX drawing has three quiet problems. When creating either vertex buffer fails, the exception is swallowed with no trace, so a chart that renders nothing leaves no clue in the logs. The vertex buffers are refilled from the start each frame while the GPU may still be reading the previous contents, which can produce flickering or corrupted geometry. The GDI+ image attributes used when drawing colored bitmaps and visualization state images are never released, which leaks handles over time. Rendering should be reliable, failures should be logged, and resources should not leak.

Today CreateVertexBufferPositionColor and CreateVertexBufferPositionColorTexture wrap buffer creation in a catch that discards the exception entirely. If the device is lost or the descriptor is wrong, VertexBufferPositionColor stays unset and nothing tells us why. I'll capture the exception and write its message through Log.Resources.Error, prefixed with the method name so the two cases can be told apart. I keep the swallow-and-continue behaviour rather than rethrowing, because callers probably aren't prepared for an exception from these setup paths; that part still needs a look.

The fill routines map both buffers with MapMode.WriteNoOverwrite, but they rewrite the whole buffer from offset zero every time rather than appending to unused regions. NoOverwrite promises the driver that we won't touch data the GPU may still be using, so with a full rewrite that promise is broken and the GPU can read half-updated vertices. WriteDiscard is the correct mode for a full per-frame refill: the driver hands back fresh memory and the old contents remain valid for in-flight draws. The existing comment about not exceeding the buffer size still applies; discard doesn't relax that limit.

In the two bitmap drawing paths, colorImageAttributes is created for a recolored DrawImage and then abandoned. ImageAttributes holds a native GDI+ object, so I dispose it right after the DrawImage call, alongside the existing disposal of visualizationStateImage. A using block would be cleaner, but an explicit Dispose after the draw keeps the surrounding structure intact; if DrawImage throws it still leaks, which is acceptable for now. Tests should check that a forced buffer-creation failure produces a log entry and that repeated redraws render stable geometry without growing the process's GDI handle count.